Test setups create their own SteamManager object, and SaveTests and BarTests each build one by hand. The title scene normally leaves Steam to the game scene, so the shared game-scene setup should provide it once. Tests should then stop creating duplicates.

Right now the SaveTests setup makes a "SteamManager" GameObject with a SteamManager component, and then makes the SteamCloud object next to it. BarTests.OpenBar also makes its own SteamManager and wires it into DLCManager's m_SteamManager. The real game gets Steam from the title scene, the same way it gets ControllerSupport, Settings and Version. That makes GameScene's opening routine the right place to create it, next to those other objects. If each test keeps creating its own, a test that opens the game scene and also adds one would end up with two SteamManagers. Code that finds the manager by type could then pick either.

So GameScene will create the SteamManager once, and I'll update its comment to list Steam. SaveTests drops its own creation and keeps SteamCloud. BarTests switches to FindObjectOfType<SteamManager> so it reuses the shared instance. I still need to check any other tests that create a SteamManager. A test should pin down that opening the scene gives exactly one SteamManager, and that save and bar tests still pass with it.